On the sound level meter form, the Start and Stop buttons do nothing, and the overview grid never shows anything. Readings from the meter are also not collected: they do not appear as measurements in the current session or in the measurement picker. The summary behind the overview computes nothing either. I want Start and Stop to drive acquisition. After each reading, the overview should show start and stop time, sample and error counts, and average, minimum, maximum and peak level, with anything the reading cannot supply left blank. Each reading should be filed as measurements of the current session. The progress bar should reflect how many level records arrived.

Right now `HandleClick` and `setEventsAndColors` are empty bodies, so the two buttons are never hooked up and clicking them has no effect. The form has no constructor of its own. Nothing calls `InitializeComponent` from this class, nothing hands `lvManDrvCmdResult` to the driver, and nothing gives `dataGridViewOverview` a source. The session getter's comment talks about a list and `iSelectedSession`, but the fields it relies on are not declared here. On the summary side, `MeasureSummary.AddMeasures`, `AddOctave1Measures` and `AddOctave3Measures` are empty, so even with a grid bound there would be nothing to show.

I'll declare the session list and selected index, plus a `DataSet` holding a single `Table1` whose columns match the summary: start and stop time, sample count, error count, and average, min, max and peak level. The constructor creates that table and binds the grid. I set `DataSource` before `DataMember` on purpose, because under Mono naming the member first binds no table. That ordering deserves a comment so nobody "tidies" it back. `setEventsAndColors` attaches both buttons to `HandleClick`. `HandleClick` then dispatches by sender to `StartAcquisition` or `StopAcquisition`, which I expect already exist elsewhere in the form; that needs a check. With the dead references gone, the using list shrinks to what the form actually uses, plus `GALDEREX` for `Session` and `Measure`.

For filing readings, I'd rather reuse the existing session getter than index the list directly. If it returns null, because the list is empty or the index has run past the end, I append a fresh `Session` and point `iSelectedSession` at it. Each non-empty list from the last reading (level, 1/1-octave, 1/3-octave) becomes one `Measure`, with start and stop taken from its first and last record's `dt`. Its name is the type plus the start time. It goes into `measList` and into `cbMeasurements`, and the last one added becomes the selection in both. Empty lists produce no measure, which avoids indexing `[0]` on nothing.

The summary has to be energetic, not arithmetic. I keep a running sum of 10^(L/10) and set the average to 10·log10 of that sum divided by the sample count. A band record counts as one sample whose level is the energetic sum of its bands. Its loudest band is a peak candidate, and a record with null or zero-length levels contributes nothing at all. Every statistic carries its `Has…` flag. The chart routine writes `DBNull` for any statistic that is not set and returns 1 when there is no average level, else 0. That gives the caller a cheap way to tell that a reading was empty.

For the progress bar, I set `Maximum` to the record count but never below 1, so an empty reading still leaves a valid range with `Value` at 0. Resetting clears the table's rows and zeroes the bar. I also need a small char-keyed dictionary for the parts of the meter's last reply ('3', '5', '6') and an average-data chart constant. Their consumers live elsewhere in the form and still need a look.

Tests should cover these points. Two level records produce an average equal to the energetic mean, not the arithmetic mean. A band record's level is the energetic sum, and its top band can set the peak. A band record without levels changes no count. With all three lists empty, the summary row is all `DBNull` and the return value is 1. Adding measurements with no session, or with a stale index past the end, creates exactly one new session and selects it.